When a save fails because its serial number is already used, the welfare register tests only check that the first record is left alone. They do not confirm that nothing is added to the authorisation queue. A rejected duplicate that still queues work would mislead checkers, so the tests should fail if that happens.

Today NumberUsedTwice sets up the first record with SetToDB("NC", "maker"). That leaves the record unauthorised and probably still pending in FRW_tUnAuth. So the test cannot tell whether a second, rejected save added anything to the queue. I'll start from SaveApproved() instead, so the first record is authorised and no 'U' rows should remain. Then I retry the save with "other" and "second", expect the arrMsgs(2) message, and check that Remarks is still "first". Finally I assert that FRW_tUnAuth has zero rows with STATUS = 'U'.

I filter on STATUS = 'U' rather than counting every row, because the approval probably leaves a non-pending row behind. The panel lawyer, supplier and fund position tests get the same kind of queue check, so a rejected save leaving nothing to authorise is checked across screens. If the assertion fails, the save path needs a look for queuing before it validates.